With the music turned off in settings, turning the sound off and back on brings the background music back, even though the music setting still says off. Music that has been switched off should stay silent whatever is done with the sound toggle.

In GameSetting_Model, the sound toggle handler and the settings load code both set BGMManager.IsMute from SoundToggle alone. So when the sound is switched back on, IsMute becomes false and the music is heard again, even while MusicToggle is off. I want the music muted whenever either toggle is off, so both places should use !SoundToggle || !MusicToggle. I'm leaving the volume line (NGUITools.soundVolume and AudioListener.volume following SoundToggle) as it is, since that governs all sound, not just music. The load path's comment, which says only the sound toggle mutes the music, has to change too. HandleMusicToggle itself probably sets the mute correctly already, but I should check that it takes SoundToggle into account.

The existing test, MusicSettingIsSavedAndReadBackAfterARestart, should cover the failing sequence. Turn the music off, press HandleSoundToggle twice, and assert that the playing music is still muted. Then turn the music back on and check that it unmutes.